Resource calls across the game code pass bare integers like 2, 3 or 4 to mean gear, gold or diamond. Nothing says which resource each number means, so it is easy to misread or pass the wrong id. These call sites should name the resource they mean, with behaviour unchanged.

In the battle view the power-station reward adds the parsed award count with cacheResource.AddResourceCount(3, ...), which is gold. The endless base-growth branch (i == 5) reads GetResourceCount(2), which is gears, to set point.SelfCount. A reader has to remember the id mapping to follow either line. A comment elsewhere gives it as 1 to 4 for person, gear, gold and diamond, with 5 as a separate counter. The same literals appear in the top bar, shop, material shop, power view, rank view, endless manager and CacheResource. So I want them replaced by the named RESOURCETYPE values, cast to int, in every file together rather than in this one alone.

Each enum value has to equal the old literal exactly, because saved records are keyed by these ids. Gold must stay 3 and Gear must stay 2. This is a rename only. A test should confirm that the battle reward still lands in the gold balance and that the base-growth point still reads the gear count.